The favourites screen still loads its list through the old BRINODEX client and opens a location's details through the navigation service with a wrapped event-args parameter. Other screens already go through the shared REST API service and the base class's navigation. The favourites screen should work the same way, so it no longer depends on the old client and opens details by location id like the rest of the app.

Today ObtainAndPrepareDataAsync calls Model.BRINODEXClient.GetFavoriteLocationsList(). HandleFavoritesSelectItemCommand navigates through _navigationService.Value, passing a TypedEventArgs<int> built from item.Id. The redesigned details screen derives from ViewModelBase<int> and reads the id from InitData. Other view models in the same move now call _serverApiService.Value methods and open screens with ShowViewModelWithParameters<TViewModel, int>, as the details screen does for its forecast and history. I'll switch the load to _serverApiService.Value.GetLocations() and navigation to ShowViewModelWithParameters<LocationDetailsViewModelRedesigned, int>(item.Id).

The select command still expects LocationShortListItemModel items, so I need to confirm GetLocations returns those, or a type the Select and cast can handle. I should also check whether it returns only favourites or every location. The old call went through _navigationService.Value?, so I should check that ShowViewModelWithParameters behaves sensibly on the same path. A test should check that selecting an item opens the details screen with that item's id as InitData, and that the list fills from the REST service.